The code that stores and loads `Rapor` records sits behind a generic, non-descriptive name (`RecordBinder`), and sample numbers sit behind `ItemBinder`. Nothing in either name says which entity it handles, so readers of the report screens and tests have to guess. The store classes should carry names that say what they hold. Every caller, including the report persistence tests, should use those names, and behaviour should stay the same.

The test builds two `Rapor` records under one USID, a January one and a February one. It saves them, loads by a date range with an empty `CinsAdi`, and locks the January record through `RaporKilitle`. It then checks `GetList` both unfiltered and with `AKTIF = true`, deletes February, and checks what remains. All of this goes through `RecordBinder`. That name says nothing about reports, and it sits right beside `ItemBinder`, which handles `Numuneno`. Nothing in the code is broken. The problem is that these names hide which entity each store owns.

I'm renaming these stores to say what they hold. `ReportStore` takes `Rapor`, and `SampleNumberStore` takes `Numuneno`. The same goes for other unclear holders in the report screens, such as the wait-form manager and the empty grid value. I'm keeping the members exactly as they are: `Save`, `Load`, `GetList`, `Delete`, `Commit` and `RaporKilitle`. Only the type name moves, so call sites swap one identifier and keep their logic. I considered leaving an alias under the old name, but that would keep the confusing name alive, so every reference changes in the same pass.

Beyond this test, the report grid's loader and the delete handler call these stores. The delete handler's order of Delete, then Commit, then `RefreshReport` must not change. Other callers of the old names probably exist too, and I need to find them all so the build succeeds. The test itself needs no new assertions. It should still pin down the date filtering, the active flag after locking, and the deletion, now through `ReportStore`.